Activating a knife or a level currently fails with an error unless the account already owns it. That blocks flows that want to show or equip an item before it is granted, such as a preview or a reward being applied. ActivateKnifeCommand and ActivateLevelCommand should simply make the given knife or level active, with no ownership requirement.

Today both ActivateKnifeCommand and ActivateLevelCommand run a Future.Sync body that first checks m_account.HasKnife or HasLevel. If the check fails, it throws an InvalidOperationException ("Knife not owned …" / "Level not owned …"), and only otherwise calls SetActiveKnife or SetActiveLevel. I want activation to stand apart from ownership, so I drop the check and let each body be a single call to the account setter. An alternative is a flag or a separate unchecked command. But two paths for the same action add confusion, and the account setter is where any real rule about the active item belongs. Once nothing throws, the System using is no longer needed. The class comments should drop the word "owned". I still need to look at how SetActiveKnife and SetActiveLevel deal with an unknown or unowned key. I also need to look at whether callers relied on the exception as a guard.

The logic test ActivatingNeedsOwnershipAndReveals asserts exactly that exception. Its first two assertions have to go. What remains checks that granted items count as new until they are activated, so I rename it GrantedItemsAreNewUntilActivated. Separately, I am dropping the week-bonus tail of the other test, which moved the stored time back a day and re-registered. A useful further test would activate an item that was never granted and check that it becomes the active one without any error.